Several files in the Phx.Components.Business code import namespaces they never use. This file, for example, pulls in the BasePiece and StitchingConfiguration view-model factory namespaces. The dead imports clutter the files, make them harder to read and raise IDE/analyzer warnings. Clear them out without changing any behaviour.

This file currently opens with a block of using directives inside a region. Besides the ones it relies on (Grading, Shape data, the table item base, grading point, shape element, line and mark namespaces), it imports PatternProject.BasePiece and PatternProject.StitchingConfiguration. As far as I can tell, no type from either namespace is referenced in the body, so they are probably leftovers from earlier refactoring. I am dropping only those two and leaving the rest and the region markers alone. Reordering or consolidating the remaining usings would add diff noise for no benefit.

The same cleanup applies to the other business classes, which carry similar stale imports such as Diagnostic, Message, DialogFactory and various TableRepositories namespaces. The real risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. I still need to check that each file compiles cleanly afterwards. Beyond a successful build and the existing tests passing unchanged, no new test is needed.